The helpers that build the dependent-variable error message, ContinuousDependentVariableExceptionMessage and CategoricalDependentVariableExceptionMessage, crash with a null reference when the continuous or categorical dependent variables string on the input descriptor is null. A null string should count as "nothing selected", so that users get the intended explanatory message instead of a crash.

Both helpers check pInputData for null but then read .Length directly on ContinuousDependentVariablesString and CategoricalDependentVariablesString. If either property is null, and an unset selection probably leaves it that way, the call throws NullReferenceException. That exception escapes from the very code meant to explain the user's mistake. The same failure happens in the inner check on the other variable type. I'll switch every one of these tests to string.IsNullOrEmpty, negated where the old test was Length > 0. Null and empty then behave the same, and the code that follows in each branch stays as it is. I'm not normalising the properties on InputDescriptor itself: I haven't checked what else depends on them, and this fix stays local.

Whitespace-only strings are still treated as non-empty, as before, and I keep that behaviour. Tests should cover each helper with the string for its own variable type set to null and the other set to a value. That case must return the matching "incorrect … selected" message and not throw. They should also check both strings null, to confirm no exception, and keep the old empty-string results the same.